Several identifiers in the BizCardSecretary main form are misspelled, and the misspellings get copied wherever they are used. The status-bar label for the last download time is called statusLabelLasDownloadTime, and its designer Name string repeats that spelling. The parameter of the RegisterDeviceInterfaceToHwnd import is spelled deviceNofity, although the matching unregister import uses deviceNotify. Related code in other files has the same kind of typos. I want these names spelled correctly everywhere so the code is easier to read and search. Runtime behaviour must not change.

The form declares a BindableToolStripStatusLabel field named statusLabelLasDownloadTime. It creates that label in InitializeComponent, adds it to statusStrip.Items next to statusLabelCount, and gives it a Name string, a Size and left-aligned text. Elsewhere the label is bound to the "LastDownloadedTime" property of _commandStatus. The P/Invoke declaration for RegisterDeviceInterfaceToHwnd takes a ref IntPtr parameter named deviceNofity, while UnRegisterHwndFromDeviceInterface names its parameter deviceNotify. None of these are logic bugs. They are spelling slips that make the code harder to search and read.

I am renaming the field to statusLabelLastDownloadTime. That means changing the field declaration, the constructor call, the AddRange entry, the designer comment, and the Name, Size and TextAlign assignments together. Otherwise the partial class won't compile. The Name string is a runtime value, so renaming it is a visible change. It probably matters only if something looks the label up by name or if settings or resources are keyed on it, and I should check for that. The BindText call in the other partial file must also use the new field name. Fixing the P/Invoke parameter name is free: marshalling is positional, so the native call into DeviceRegister.dll is unaffected. The entry point, calling convention, return type and ref modifier all stay as they are.

The same cleanup covers the neighbouring file, where the spellings are recoverd, CreateNerFileFullPath, OWnerIdMask and newWidht. The method and property names live on BcsData, so they have to be renamed at the definition and at every call site together. A partial rename would break the build. I could add correctly spelled aliases and keep the old names, but that leaves two names for one thing. The whole project is in hand, so renaming everything at once is cleaner. I will search the project for the old spellings before finishing, including any string lookups.

There is no behaviour to pin down beyond the fact that nothing changes. The solution has to build, the status bar still has to show the count and the last-download time, the owner filter still has to tick the item matching OwnerIdMask, and newly scanned cards still have to get a JPEG path from CreateNewFileFullPath. A smoke test of binding the command status to the form and checking that the last-download label's text follows LastDownloadedTime would catch a missed rename in the binding.